The expandable component misbehaves in several ways. After it is unloaded and loaded again, one tap or drag on the header or cover is handled more than once, and the slide-completed and settings menu handlers also fire repeatedly. The delayed switch of the application bar to its minimized mode does not work reliably. Before an orientation is assigned, layout assumes landscape even though the page opens in portrait. The map does not follow the root slide while it is animating. All of these should behave correctly, so that the control is usable after navigation and on first display.

The setup routine that wires the component's events already removes and re-adds its Unloaded handler, which suggests it can run more than once, probably on every load. Every other subscription uses a plain add. These include SizeChanged, Tap on the layout root, cover and header, the three manipulation events on both HeaderPanel and CoverPanel, RootSlideAnimation.Completed and SettingsAppBarMenuItem.Click. So each reload stacks another copy of each handler. One tap then toggles the header several times, and a single drag is processed more than once. I'll apply the same remove-then-add pairing to each of these. Removing a handler that isn't attached is a no-op, so it works on the first run too, and it matches the pattern the file already uses. Tracking an "already wired" flag would also work. But it would need resetting on Unloaded and would drift from the existing convention.

The minimize step currently creates a System.Threading.Timer with a period of -1 and keeps no reference to it. That causes two problems. The callback runs on a thread-pool thread and sets MinimizedApplicationBar.Mode, which is UI state and probably fails or is ignored off the dispatcher thread. Also, nothing holds the timer, so it can probably be collected before it fires. I'll switch to a DispatcherTimer with the same interval. It ticks on the UI thread, and the dispatcher keeps it alive while running. To make it one-shot, the handler stops the timer and unsubscribes itself on the first tick. That requires declaring the EventHandler variable as null first, so the lambda can refer to itself. I'm keeping the zero-duration guard as it is. The added using for System.Windows.Threading comes with this. System.Threading stays imported, because other code may still use it and that needs a look before dropping it.

The orientation field is never initialised, so it holds the enum default, Horizontal, until SetOpenOrientationLayout assigns it. ApplicationHeight and the slide axis are derived from it. Any layout work done before that call therefore uses the landscape axis while the device is most likely portrait. I'll initialise the field to Vertical and reword its comment to say it starts as portrait. I considered forcing SetOpenOrientationLayout earlier instead. But the call order lives elsewhere, and a sensible default is the smaller change.

The follow-the-slide branch attaches per-frame following only when RootSlide.GetCurrentState() reports ClockState.Stopped. That is backwards. Per-frame following only makes sense while the storyboard is running, and subscribing to Completed on a stopped storyboard leaves a handler waiting for an end that may not come. Meanwhile a running slide takes the place-once path and the map lags behind. The check should be ClockState.Active. I'll update the comment to match. The existing remove-then-add of the Completed handler inside the branch stays as it is.

On edge cases: a storyboard in the Filling state does not count as Active, so it will take the place-once path, which seems right. If the minimize method runs twice in quick succession, two independent DispatcherTimers each set the mode. That is harmless but redundant. A timer may also tick after the control is unloaded. I should check whether the application bar can be touched at that point.

Tests should pin down several things. Loading and unloading the control repeatedly, then tapping the header once, toggles it exactly once. A single drag runs each manipulation handler once. The application bar switches to minimized on the UI thread after the configured duration, and not at all when the duration is zero. A new component reports vertical orientation before SetOpenOrientationLayout is called. Per-frame following is attached while the root slide is active, and the map is placed once when it is not.